The source list has changed: Media and Battery sources are gone, and the local Teams source is now named as the Teams app. Microsoft 365, Google and plugin sources now need to be started only when they apply. Today the enabled check lacks these cases, so those sources never run. Each source should run exactly when its settings call for it.

The static Enabled method maps most SourceKind values to a settings flag. Unknown kinds fall through to false. It still returns true for Media and Battery. It maps TeamsLocal to settings.Sources.TeamsLocal.Enabled. It has no case for Microsoft365, Google or Plugins. Those kinds probably now exist in the enum, so with the current switch they hit the default and never start. Media and Battery have to go from the switch if they are being dropped from the enum, or it probably won't compile. The Teams kind is now TeamsApp, but I keep reading the existing TeamsLocal setting, so user configs carry over.

Microsoft 365 has no single Enabled flag. It should run when either UsePresence or UseCalendar is on. Google has no setting, and it is only registered once it is set up, so true is enough. Plugins follow settings.Plugins.Enabled. The doc comment needs rewriting to match.

A test should cover a few cases. Microsoft365 is false when both flags are off and true when either one is on. Google is always true. Plugins tracks its flag. An undefined enum value still returns false. Callers that still reference the old kinds need a look.